Device management has rough edges within a single signed-in session. A user should be able to add one new device and then a second new device without leaving, with each save confirming "Device successfully added". From the device list, a device's row should open that device's details, and deleting it should remove only that device. Today a deleted device can probably linger in the cached device list that other pages use. Devices must stay consistent everywhere, and the sibling device must be unaffected.

The delete handler in `DeviceList` checks `success`, shows `Resx.DeviceDeletedSuccessfully` and calls `BindGridView()` to refresh the grid. It never touches `TimeTrackLogic.Logic.EmployeeDetails.DeviceList`, which looks like an in-memory list of devices that outlives the request. The grid refreshes from its own binding, but that cached list still holds the deleted device. Anything that reads it afterwards, probably the employee pages, would still offer a device that no longer exists.

My fix is to remove from that list every entry whose `IdDevices` equals `deviceId`, and to do it only on the success branch so a failed delete leaves the cache as it was. `RemoveAll` is harmless if the device was never cached. I could rebuild the whole list from the database instead, but that costs more and needs a loader I would have to find. Removing one known id matches what just happened. I still need to check whether adding a device keeps this list up to date, since a second add in the same session has to work too.

The test should sign in and add two uniquely named devices through `DeviceDetails.aspx`. For each, it picks the Anviz brand, posts back, takes the first model, saves, and expects "Device successfully added" both times. Then it finds the second device's row in `DeviceList.aspx`, reads its 36-character `data-key`, and checks that opening details with that `idDevice` shows the name. Finally it sends the row's Delete command, expects "Device deleted successfully", and checks that the second name is gone from the list while the first remains.